The reservation repositories and services compare a host's `MachineType` byte against several different enums: `MachineTypeEnum`, `MachineType`, `HostType`, each with its own member names. The build is broken or inconsistent as a result. Every comparison should go through one consistent machine-type definition, so that virtual, physical, cloud and desktop-virtual rows keep mapping to the same reservation kinds.

The row-to-reservation switch handles four kinds of `MachineType` values. Virtual and Prefigured become `VirtualReservation`, Physical becomes `PhysicalReservation`, and Cloud becomes `AmazonCloudReservation`. The cloud `GetAll` filters server-side on Cloud. All of these use `MachineTypeEnum` members, while sibling repositories use `MachineType.VirtualMachine` and services use `HostType.Physical`. Those names no longer line up. I'm moving the comparisons to `MachineTypeT` (Virtual, Physical, Cloud). I cast to byte, because `hr.MachineType` is a byte and switch cases need a constant convertible to that type. The old Prefigured case becomes `VirtualMachineType.DesktopVirtual`, which still maps to `VirtualReservation`.

I'm keeping the filter as a direct byte comparison rather than casting the column to an enum inside the lambda, as the physical repository did. That probably keeps the server-side translation simple. Edge case: a byte that matches no case still leaves `res` null, as it does today. I should probably check that the numeric values of the new constants equal the old ones, especially for DesktopVirtual. Tests should pin that each stored byte yields the expected reservation type and that each typed `GetAll` returns only its own kind.